The Western Union cash payment screen under Other Payments shows only its title. It has no steps and no "things to know", even though the app already holds that text. A customer who picks this option gets no directions for making the payment. The screen should list the cash steps in order, then a things-to-know section with its own header. Each nested sub-point should appear under its parent and keep its own number. This brings the screen in line with the other Western Union, MoneyGram and mail payment screens, which are being filled in the same way.

Right now `GetSteps()` returns a `StepsList` with only `StepsTitle` and a null second argument, and `GetThingsToKnow()` returns an empty `ThingsToKnowList`. A comment says the screen has no steps or notes and that none are held in the app. That is no longer true: the Western Union cash texts are present as constants in `TextConstants`. The screen is empty only because this view model never passes them through.

I'll feed the existing `TextConstants` entries into the two list builders with `ProcessListCellItem`, the same way I'm doing for the MoneyGram cash and credit, Western Union credit and mail payment view models. This file needs a using for `PrisaLix.Mobile.Core.Constants`. The four steps are plain items. The things-to-know list takes `Text_WU_Cash_ThingsToKnow_Header` as its header, then entries one through five.

Entries one, three and four have sub-points. For those I pass a second integer argument to `ProcessListCellItem`, giving each sub-bullet its own number: 1 through 4 under entries one and three, and 1 through 3 under entry four. I am inferring how that number is rendered from how the mail payment screen uses it for its address sub-items; the cell's layout still needs a look to confirm it indents and numbers as expected. I'm keeping the texts in `TextConstants` instead of moving them into `LocalizedStrings`, because every sibling screen reads its steps from there. Keeping them there means one source for this content. I'm also replacing the old comment, because it would now be false.

The main edge case is ordering. Sub-items must come directly after their parent in the argument list, or they will attach visually to the wrong bullet. A test should build this view model and check the step count (four), the things-to-know header, and the full ordered sequence of things-to-know items with their sub-numbers. That sequence has sixteen items, and sub-numbers restart at 1 under each parent. The test should also confirm the title resource is still `OtherPaymentsCashWUTitle`. If the view layer holds any assumption that these lists are empty for this screen, that also needs checking.